When learning a remote button fails during setup, the app shows the "add failed" message but still remembers which entry was being re-learned. A later learn attempt can then act on that stale entry. A failed learn should leave no re-learn target behind. Separately, after a serial-port learn, the port should be closed just as the TCP connection already is.

In both learn-completion paths of this setup window, the failure branch shows the strSetupAddFail message box and writes strSetupLearnFail plus the name into txtFeedback. Nothing in that branch touches reLearnIndex, so the index of the entry the user chose to re-learn stays set after the attempt has failed. The next learn probably treats that index as still meaning "replace this entry", even though the user may now mean something else. I'll reset reLearnIndex to -1 in both failure branches, which appears to be the value meaning "no re-learn pending". The success branches are the else paths and I'm not changing them here; I should still check how they treat the index.

The background learn worker closes the TCP connection through TcpHandler.CloseConnection when it finishes, but has nothing for the serial path. I'll add an else that calls portHandler.close() before the strLearnDone progress report. A test should fail a re-learn, then run a normal learn, and check that no existing entry is overwritten.